In the parameters screen, a change to the working directory is lost. Saving only happens when the backup directory differs from the current establishment's, so changing just the working directory is silently ignored. Both paths should persist on save, with the usual confirmation message.

Right now the save handler writes the ePOP configuration to file. It then checks only whether `Etat.EtabEnCours.RepSauvegarde` differs from `txtRepSauvegarde.Text`. If it does, the handler updates the backup directory, saves the establishment through `EtablissementSrv.Enregistrer` and shows `PARAM_ENREGISTRER_OK`. A change in `txtRepTravail` compared with `CheminEtablissement` never enters that branch, so it is dropped. I'll widen the condition to fire when either path changes.

The working directory is probably not stored on the establishment record itself. It goes through `ParamRepertoire.SaveParamRepertoire`, so I call that only when the working path actually differs, passing both texts and an empty third argument. I'm not assigning `CheminEtablissement` here. Whether it is refreshed elsewhere still needs a look, or the comparison may keep firing on later saves. A test should cover three cases: a working-directory-only change persists and shows the message, a backup-only change persists the same way as today, and with no changes there is no save and no message.